The level obstacle scripts, starting with Level165Obstacles, keep declaring locals in two steps. Each local is first set to default(...) and then assigned its real value on the next line. This applies to the gameplay camera, the camera's y position, the three per-tile lookups in the board loop, and the objects fetched by name in UpdateText, SetTimer, SetTimerOff, SetMovesVariable and SetHighScore. The pattern doubles the line count and hides where each value really comes from. Every local should be declared where it gets its value. Runtime behaviour and the existing explanatory comments must stay unchanged.

Right now every local in Level165Obstacles other than the loop counters is declared with an explicit default and then overwritten straight away. In Start, `camera` is set to default(Camera) and then assigned from GameObject.Find("Main_Camera_Game_Play").camera. `camPosY` is declared as a default float and then set to 0f. `localPosition` starts as a default Vector3 and is then copied from camera.transform.localPosition. The board loop over i and j does the same thing three times per cell, for columnObject, matchObjectExtra and bgObject, each fetched by FindWithTag. The small helper methods repeat the pattern for one or two GameObject.Find lookups each.

None of the default values is ever read before the real assignment, so they add nothing. They double the declarations and separate each variable's type from its source. That makes it harder to see which lookup a null reference would come from. The sibling classes Level192Obstacles, Level111Obstacles and Level191Obstacles carry the same pattern and are being cleaned up the same way, so this file should match them.

The fix I want is to merge each pair into a single declaration with its initializer, keeping the existing type names. I could switch to `var`, as Level191Obstacles already does. But this file writes explicit types throughout, and keeping `Camera`, `GameObject`, `float` and `Vector3` is the smaller, more readable change. I also won't restructure the repeated GetComponent casts or cache components. That would change more than the declaration style and mix two concerns into one edit.

Some details need care. The Vector3 copy has to stay a local variable. Transform.localPosition returns a struct copy, so y is changed on the local and the whole vector is written back. Folding the declaration into the assignment keeps that exactly, and x and z remain as they were. The comments sit between declaration and assignment in places, for example the note that GameObject.Find returns null when the camera object is missing. They need to end up directly above the merged line they describe, not orphaned. Evaluation order doesn't change: each Find or FindWithTag still runs at the same point, before the component access that depends on it. A missing object still throws a null reference at the same statement as today. I'm not adding null checks here, because that would change behaviour.

Beyond this file, the other LevelNNNObstacles scripts should get the same treatment so the family stays consistent. That includes the portions of Level192Obstacles and Level111Obstacles past their helper methods. I'll still check the rest of each class for any local whose default value actually is read before assignment. In those cases the default would matter and must be kept.

A test should pin down that behaviour is unchanged in a scene with the expected objects. After Start, CameraMovement.CameraZoomTarget should be 8.91, the camera's local y should be 0, and x and z should be unchanged. After the board pass, each Col/Row object's inScene, clear and brick should equal its Extra counterpart's. The instruction, win and lose messages should be copied across. The timer should be timerLength with useTimerThisLevel true, or 10000000 and false when switched off. Moves and score goal values should be applied, and the level score should be reset to 0. Mostly this refactor needs the project to compile and those values to match before and after.